The item-details endpoint always builds its workflow as a monitoring internal warehouse transfer, whatever transaction the caller is working in. The item-details workflow should run under the caller's actual transaction type, so that the behaviour and data tied to that transaction are correct.

Right now the method builds a BusinessItem from itemDetailsBOObject, resolves the workflow through GetWorkflow, and then passes the hardcoded TransactionWMS.MonitoringInternalWarehouseTransfer into the WorkflowBuilder. The method already has a transationType value in scope; the misspelled name is what the surrounding code uses. That value is simply ignored at this point, so every caller gets monitoring-transfer semantics. The likely cause is a literal left over from when this endpoint served only that one screen.

The fix is to pass transationType through, not to add branching or a second endpoint. The builder already takes the type as a parameter, so forwarding it is all that is needed, and the response still comes from ResponseTools.GetWorkflowResponse. I should check what transationType holds when callers leave it out. A test should call item details with a non-monitoring transaction type and assert that the builder receives that type. A second test should confirm that the monitoring transfer path behaves as it does today.